The password form passes raw numeric casts where enum values belong: `(Interface.SaveBounds)2` when it registers with `Interface.Forms.Set`, and `(Err)0` in both `Interface.UI.Say` calls. Readers cannot tell what these options mean without looking up the enum definitions. Each call should use the named enum member while keeping exactly the same behaviour.

The `FormPass` constructor registers the form through `Interface.Forms.Set` with `(Interface.SaveBounds)2`. The password validation path calls `Interface.UI.Say` with `(Err)0` in two places: the message for a password longer than `Program.MaxPassLen`, and the message asking the user to type a password. Both casts hide intent. A maintainer cannot see whether only the size is saved, or how the error is reported, without opening the enum definitions. I plan to replace them with `Interface.SaveBounds.Size` and `Err.Dialog`.

The one real risk is picking the wrong members. Before switching, I still need to confirm that `SaveBounds.Size` really has the value 2 and `Err.Dialog` the value 0. I also need to check that neither enum is a flags type where 2 could be a combination of other members. If the values match, behaviour is unchanged: the same bounds are restored, and the Mono workaround that resets `tablePass.Size` to `tablePass.PreferredSize` still applies. The messages, the focus on `tboxPass`, and the `>` comparison that accepts a length equal to `MaxPassLen` all stay as they are. There is no new behaviour to test, so a build plus a quick look at the form's saved size and the two dialogs is enough.